Every UI part that sits on a window bitmap, such as MatrixSubPartClass, the list and text areas, and the various buttons, repeats the same background handling. Each keeps its own copy of the area under it, restores that copy on paint, and frees it on dispose. The copies are all alike, and each new part has to remember all three steps. Background saving and restoring should work the same way in every part, with no per-part boilerplate, so that no part can leak its copy or forget to free it.

Right now MatrixSubPartClass has a private backbitmap field. Its constructor fills that field through TextButtonPartClass.CopyBack(tbackbitmap, bbx, bby, OwnBitmap.Width, OwnBitmap.Height). Its paint code calls TextButtonPartClass.RestoreBack(g, backbitmap) before drawing the grid, and SubDispose disposes the copy and clears the field. ListSubPartClass, TextAreaClass2, PlainTextButtonPartClass, BradatroButtonFlexPartClass, BradatroRadioPartClass and TextButtonPartClass itself each repeat this same pattern. The shared helpers also sit on TextButtonPartClass, although the other parts have nothing to do with it.

I plan to move the saved background into the common base class. It will have a SaveBack(tbackbitmap, bbx, bby) that sizes the copy from OwnBitmap, a RestoreBack(g) that draws it back, and dispose logic that frees it. Then every part just calls SaveBack in its constructor and RestoreBack when it paints. The field and the SubDispose override can go from each part. That only works if OwnBitmap is already set up when SaveBack runs, since the base constructor creates it at the given size. The base class also has to keep the old behaviour of storing Nothing when there is no back bitmap. Restoring with no copy must still be harmless.

I still need to check whether any part overrides SubDispose for other reasons, and make sure the base dispose path still runs in that case. The Drawing2D import in TextButtonPartClass goes away with the helpers it served. A test should confirm that a part created with a Nothing back bitmap still paints. It should also confirm that a part created with a real back bitmap restores the right pixels, and that the copy is disposed.